There is no public way to create a TIFF file job from the SDK. A caller who wants to render to TIFF cannot write `new TiffFileJob()` and get a usable job whose settings (process quality, output sharpening, guides, skip-thumbnail, resolution, compression, tile dimension, color depth, scale, output color profile) are live and tied to one native job. There is also no typed equality, so two wrappers around the same native job do not compare as equal. A parameterless constructor and identity-based equality are needed, matching what the screen bitmap job and base adjustments are getting.

Today the class has an `Abi()` accessor that reads the native `ITiffFileJob*` from `m_nativeWrapper` and calls `GC.KeepAlive(this)`. Nothing in the public surface populates `m_nativeWrapper` or the setting fields, so a caller cannot build a job and configure it. The sibling `ScreenBitmapJob` is getting the same treatment. There the pattern is to ask `NativeEngine.Create` for the named job, wrap the result in the marshaler, and take the owner pointer from `NativeObj()`. Each sub-setting is then resolved by name through `NativeEngine.Find`. I'll follow that pattern exactly so the two job types behave alike.

Each setting field other than output sharpening gets an adapter that receives the owner pointer along with its specific native block. `BitmapSettingAdapter` handles the plain value settings, `ThumbnailSettingAdapter` handles the bool, `ProfileSettingAdapter` handles the color profile, and `BoundSettingProxy2` backs the bounded float scale. Passing the owner is presumably what lets each setting hold the shared native job, so a setting handed out to a caller doesn't outlive it. `OutputSharpeningSettings` is built from just its interface pointer, like the adjustment groups in the screen job. The casts to block types like `ImageCoreBlock28*` have unclear names, but they match what the screen job uses for the same adapter kinds. I need `BriviVel.ABI` and `BriviVel.ImageCore.ABI` imported for the binding and interface types. `GC.KeepAlive(this)` at the end keeps the wrapper from being finalized while the raw pointers are still in use during construction.

For equality I compare the `Abi()` pointers, which gives identity of the native job rather than of the managed wrapper. A null argument returns false before it is dereferenced. I'm assuming the class already has an `Equals(object)` override and operators that forward to a typed `Equals`, as the screen job does. That still needs a look: if it does, this method is what makes them resolve properly.

One edge case is a `Find` that returns null for some setting name. I don't guard against it here. The adapters would receive a null block, so it is worth checking that every name string matches what the engine registers. A test should construct a job, confirm each setting reads and writes through to the native side, and check that `Equals` is true for the same job, false for two separately created jobs, and false for null.